In the Simples Nacional billing (faturamento) window, deleting a record only hides it in memory. Reloading the list or reopening the window brings it back. Deleting should persist immediately, like other changes in this window, so that the grid always reflects what is saved.

Right now delFaturamento sets the selected record's Status to Registro.Status.Excluído and calls fillGrid. The grid hides the row, but nothing writes it to the database. The deletion therefore lives only in the object held in listFaturamentos. As soon as biCarregarTodos_ItemClick re-reads the branch's records, the "deleted" row reappears. That is inconsistent with the rest of the window, where edits are saved at once.

I'll keep the soft delete and call TabelaSimplesNacionalFaturamentoBLL.saveTransaction(c) right after setting the status and before fillGrid. I'm not adding a separate save step for pending deletes. When nothing is selected, the ExceptionFP is still thrown before any save, so nothing is persisted in that case. Both doc comments (on delFaturamento and on the reload handler) need rewording, because they describe the lost-on-reload behaviour. A test should delete a record, reload all records, and confirm it stays excluded. I should probably also check how the load query filters Excluído rows.